Several view models assign booleans through redundant conditional expressions such as "x ? true : false" or "x ? false : true". This makes simple flag logic harder to read and draws analyzer warnings. The wanted outcome is plain boolean expressions with exactly the same behaviour.

In this view model, EditCollectionItemEnabled is set in two places with "(_objAllCollectionItems.Count == 1) ? false : true". _bAllProductsCollectionSelected is set with "(objCollectionItem.ID == -2) ? true : false". Each ternary just returns its condition or the negation of it. I replace them with "_objAllCollectionItems.Count != 1" and "objCollectionItem.ID == -2". Negating == 1 into != 1 gives the same result for every count, including zero. The comparison operands and the -2 sentinel stay as they are, so behaviour doesn't change.

The same pattern appears in other view models, so I clean those up together. IsDownloaded becomes "DownloadedPercentage == 100". SearchCancelVisibility becomes a negated string.IsNullOrEmpty check. IsFilterViewVisible takes FilterViewVisibility directly. Since this is a pure refactor, tests only need to confirm that the edit-enable flag is false when exactly one collection item exists and true otherwise, that the all-products flag follows ID -2, and that IsDownloaded, SearchCancelVisibility and IsFilterViewVisible keep their values.